The test that covers a rejected upgrade, where the file is not trusted, never checks what happens afterwards. It should confirm that a later "TriggerInstall" dispatch to "Dependency" still succeeds and moves the service into its stopping state. Without that check, a regression in recovery after a failed upgrade would go unnoticed.

Right now the test only goes as far as asserting that the upgrade's ErrorDesc contains "File Not Trusted". After that it ends. Nothing shows whether the service can still act on a normal install request once an untrusted upgrade has been turned down. I want to dispatch "TriggerInstall" to "Dependency" through Service.Dispatch, assert that ErrorCode is 0, and then read ServiceStateMachine.Instance.State and expect ServiceState.Stopping. Doing it in this same test means the follow-up runs against exactly the state the failed upgrade leaves behind, which a fresh test would not give me.

The state machine types need a using for Evritra.VantageService.StateMachine. One risk is that ServiceStateMachine.Instance is probably a singleton. If so, leaving it in Stopping could affect other tests sharing the process, so test isolation and reset still need a look. I'm also inferring, not confirming, that a successful TriggerInstall moves the service to Stopping synchronously. If the transition turns out to be asynchronous, the state assertion may need to wait before it checks.